In the Confirmation view models, service results are held in a one-letter local `r`. This makes the confirm-appointment and current-appointments handlers harder to read and search. The local should carry a descriptive name, and the behaviour should stay exactly as it is.

The confirm command awaits `_appointmentService.ConfirmAppointment(SelectedAppointment.icVisitId)` into a local called `r`. It hides the loader, then checks `r.StatusNumber.Equals(200)` to set `IsConfirmed` and show the alert. The sibling view model that loads current appointments also uses `r` for the `GetCurrentAppointments` result and reads `r.Data`. The name tells a reader nothing, and it is awkward to grep for. So I'm renaming it to `response` in both places so the two handlers read the same way. I'm not introducing a new type or helper for something this small.

This is a pure local rename. The 200 check, the ordering of `progress.Hide()` before the alert, and the null fallback on `Data` all stay untouched. I should confirm that no other local named `response` already exists in those scopes, so the rename doesn't collide. No new test is needed beyond the existing behaviour still compiling and passing.